When a client runs with a decimal-comma culture such as German, imported custom proteins come out with wrong numbers. A protein stored with "e1000:43.8" and "mw:66.4", or a mass-type one with "extcoef", is written with a decimal point, but the importer reads it using the machine's culture. The coefficient and weight then turn into different values without any error. Custom protein numbers should be read exactly as stored, whatever the client's locale, in every import path. This matters because wrong extinction coefficients and molecular weights silently corrupt later concentration results.

Where the importer registers a custom protein method, it takes the values under "extcoef", "e1000" and "mw" from the workflow-argument blob and parses each with a plain Double.TryParse. That overload uses the current thread culture. Under de-DE, the '.' is the group separator and ',' is the decimal mark. The default styles allow thousands separators, so "43.8" probably parses as 438 instead of failing. The failure is worse than a missing value: the method ends up with a plausible but wrong ExtCoeff1000, MolWeight or ExtCoeff. The comment there only covers values that fail to parse and leave the property unset, which is not what happens here.

The data is culture-independent. These blobs are always written with a decimal point, and the dye test in this file already expects "Coefficient:0.15" to be read back correctly under a comma culture. So the fix is to parse these three fields with CultureInfo.InvariantCulture. I will pass NumberStyles.Float | NumberStyles.AllowThousands explicitly so the accepted input matches the old default styles, and only the culture changes. I could instead swap the thread culture around the import, or replace commas in the string. The first hides the problem from the next caller. The second guesses at formats. An explicit culture on each parse is local and matches how the data is produced.

This parsing code probably serves several entry points. The tests should check the DataViewerImporter path (both Import and ConvertMeasurement), the SqlImporter path (from a file and from rows), and the NedImporter path. The applications that reach the OtherProteinEmw branch include at least "ProteinA280" and "ProteinsAndLabels", so I want both covered. The mass case ("OtherProteinE1" with "extcoef") goes through the same block and gets the same treatment.

In this test file I will stop repeating the save-culture, set de-DE, try/finally restore pattern. Instead, an OnCommaCulture helper in the shared test base will wrap the action. A shared CustomProteinArgs constant will hold the molar protein's arguments ("e1000:43.8", "mw:66.4"), since the three importer test classes all need the same input. The existing dye test becomes a call through the helper with an unchanged body. That lets me drop the System.Globalization and System.Threading usings here.

For tests, I will add CustomProteinsAreReadWithTheirStoredDecimalPoint. Under the comma culture it runs Import and then ConvertMeasurement for both applications. Then it asserts that every registered protein method has ExtCoeff1000 and MolWeight equal to (43.8, 66.4), and that there are four entries. Comparing the whole sequence catches both a wrong value and an unexpected count. The existing batch test with "Prot A" (mass) and "Prot B" (molar) will run ConvertMeasurements under the comma culture. Beyond the subtypes, it will also assert Prot A's ExtCoeff is 6.7 and Prot B's pair is (43.8, 66.4). Exact double equality is fine, because invariant parsing of "43.8" yields the same double as the literal.

The restore in the helper's finally block matters. xUnit may reuse threads, and a leaked de-DE culture would make unrelated tests flaky. One open point: a stored value like "1,000" would now read as 1000 under AllowThousands, the same as the old default on an invariant machine. I am keeping that rather than tightening the accepted format.